Some call sites still explicitly cast selectedProcess.Tax to Tax before passing it on. This looks like a leftover from before the property was strongly typed. The cast adds noise and hides type mismatches until runtime. The tax should be passed as it is, with the compiler checking the type.

In two places this file hands selectedProcess.Tax to a method. The first call sits next to selectedProcess.Date, the person and GetDiscountsForPerson(person). The second sits next to ProcessType, ProcessVariation and skilledPositionTypes. Both times the value is wrapped in an explicit (Tax) cast. If the property already has the type Tax, which is probably the case, the cast does nothing at runtime. It also hides the contract: if the property type changed, an explicit cast could still compile and only fail when it runs. Dropping the cast means the compiler confirms the types match. The other arguments stay as they are.

The same cleanup is due elsewhere. The (Person) cast goes on selectedProcess?.Person where a WorkingDayHandler is built. The (decimal) cast goes on positionAmountHandler.Amount; its comment still says the amount is converted to decimal, which is worth rechecking. Both rely on those members already having the target types, and that needs a look. Behaviour should not change. The test is simply that everything compiles and these calls receive the same Tax value as before, including when Tax is null.